The map screen's floor cycling uses bare numbers (0, 2, 3) to mean the basement, the second floor and the outside area. Scene loading also uses the literal "game" as its option string, and that literal is repeated across several scripts. This is hard to read, and it breaks quietly if a floor index or option string ever changes. Floors and the game-scene option should be referred to by name, with the same behaviour as now.

In MapScript, the previous-floor handler decrements now_floor_num. When the value drops below 0, it wraps to 3 if FLG_LOBBY_OPEN_DOOR is set and to 2 otherwise. The next-floor handler increments it and wraps back to 0 once the value passes 3 or 2, again depending on that flag. Nothing in these handlers says which floor each number stands for. I want named constants for the basement, second floor and outside. These may already exist somewhere that GetFloorString can use, which I still need to check. Otherwise I'll declare them so they keep exactly the values 0, 2 and 3. The strict comparisons and the door-flag branches must stay as they are.

The scene transition passes define.SCENE_NAME_GAME with a literal "game". That same string is also written out in DbgListBtn, and TitleController compares StringParam against it. I'll add a shared SCENE_OPT_GAME constant in define and use it at all three places, because if only one side changes, the title screen stops activating the game. A check should confirm that wrapping works in both directions, with and without the door flag, and that loading from the map still starts the game.